Changing the drone's field of view through camFieldViewCange has no lasting effect. The new value is applied to the main and weapon cameras, but the next physics step resets both cameras to a 60° base plus the current zoom offset, so the chosen FOV disappears almost at once. A field of view picked by the player or by another script should become the resting FOV of both cameras, and the super-speed widening and its decay should still happen on top of that chosen value instead of always returning to 60°.

Right now camFieldViewCange writes the unboxed value straight into pMainCam.camera.fieldOfView and pWeaponCam.camera.fieldOfView. The update step rebuilds both from a hardcoded 60f plus pFloatFielDOfView and pFloatFielDOfView2, and the comment there already says that any direct write to fieldOfView gets overwritten on the next step. The non-super-speed branch checks fieldOfView against 60f to decide whether the offsets keep decaying. Because the base is a literal, the value passed to camFieldViewCange is lost.

The fix is to store the base in a field, pFielDOfViewBase, initialised to 60f so nothing changes until someone calls camFieldViewCange. camFieldViewCange sets that field, and the update step uses it in place of 60f both in the rebuild and in the decay comparisons. I could instead fold the requested value into the offset fields, but then the decay would pull it back toward 60 and the two meanings would blur together. A separate base keeps the design the comment describes, with the offsets carrying only the zoom state. I am keeping the direct camera writes in camFieldViewCange so the change is visible straight away rather than one step later.

Edge cases: the offsets are not reset when the base changes, so any current super-speed widening carries over onto the new base. That seems fine. The decay still only shrinks the offset by a fraction each step and never reaches zero, so the FOV settles just above the base, as it did before. Anything else in the project that assumes a 60° resting FOV probably needs a look. A test should call camFieldViewCange with some value other than 60, step the controller without super speed, and check that both cameras stay at that value plus the decaying offset. It should also check that with no call, behaviour matches the old 60° base.